Two friend-screen problems need fixing. First, when a player taps invite on a searched player, a question appears and the screen is blocked behind it. If the player cancels that question, the block stays up and the screen no longer takes taps. The same happens after the "friend list full" notice and after a failed friend request. Second, opening the friend top screen straight from home, before any friend list has loaded (for example after a restart), lists no friends and no friend activity. In every case the screen should stay usable and show the player's friends and their activities.

In the friend view, `EntryCB` handles the two buttons of the invite question. For the left button it does nothing at all. For the right button it checks `Work.friendList.IsAddFriend(1)` and then either sends `Request_FriendApply` or opens the over-limit window with a null callback. `OnApply` changes to the search sub-scene on success and does nothing on failure. Inviting raises `FriendSubSceneManager.eEnablePanel` above the normal UI so the question is the only thing that can be tapped. Nothing lowers it again on the cancel, over-limit or failure paths, so the screen stays blocked. On the success path the sub-scene change probably resets the blocker, but I still need to check that.

The fix is to drop the blocker back down in each of those three places with `EventBlock(UIDepth.PANEL.BG-1, 0.8f, 0f, 0)`: on the left button, in the callback given to `CreateFriendOverWindow`, and in the failure branch of `OnApply`. I could add one shared handler, but the three exits are separate callbacks, and an explicit call at each one is easy to follow. I am reusing the same depth and arguments the screen already uses, so the resting state matches.

The top screen's `Create` only calls `Request_FriendActivity(OnGetActivity)`. Both the member list and the activity rows read `Work.friendList`. That list is filled only when some other friend screen has already refreshed it, so coming straight from home leaves it empty. I will chain the calls: `Work.friendList.FriendUpdate` first, then the activity request in its callback. The other option is to make `OnGetActivity` tolerate a missing list. That would still show nothing, because the rows need the friend records. Chaining the calls costs one more round trip, and that seems acceptable for correct content.

The tests should pin down both behaviours. In the search test, I create a standalone `UIEventInvalidPanel`, wait for its `uiPanel`, and set it into the manager's private `eEnablePanel_` through reflection. Then I attach a `UIFriendView` and send `EntryFriend`. The blocker should sit at `UIDepth.PANEL.UI - 1`, and after `EntryCB` with the left-button event it should be back at `UIDepth.PANEL.BG - 1`. The cleanup goes in a finally block: it destroys the small message window and the manager and the objects, so a failure cannot leak state into the rest of the friend flow that follows in the same test.

For the activity test I remove the `UpdateFriends` call and run `Work.friendList.Init()` instead, which models the restart. Then I open a real `UIFriendTop` and check that the friend is now in `Work.friendList` and that the first grid row's `label_title` reads "Ahead". The existing like-and-pay part stays as it is.

Opening `UIFriendTop` in a test needs the parts its prefab normally holds. I will write a helper that walks the private fields of `uiRoot` and `prefabBox` by reflection. It creates a GameObject for each field, sets GameObjects, Transforms and Components directly, and recurses into nested holder objects. A second helper adds the named children that are looked up by path: the anim roots under `uiLocator`, the activity window's card, button and labels, and the like button's "btn". The scroll view's grid and scrollbar also need wiring. The helper then calls `Create()` and waits up to 600 frames until the grid has a child. The recursion assumes every non-Unity field is an already-built object. If one turns out to be null, it will need extra handling.